The game controller's power-meter state sits in private fields called mango, variable and atom. None of these names says what it holds. One is the elapsed time in the current meter sweep, one is the shot power that scales the force on the ball, and one is the flag that says the button has been let go. Reading or changing the shot code means tracing every use just to learn what each field is for, and the comments have to repeat the same meaningless names. The fields should have names that state their purpose, with gameplay left exactly as it is.

In the controller, OnGUI drives the power meter while the button is held. On even inc_dec, mango gains Time.deltaTime and variable is Mathf.Lerp(0,5,mango). On odd inc_dec, variable is Lerp(5,0,mango). When variable hits exactly 5 or 0, mango resets to 0 and inc_dec increments. The meter texture's height is (pb.height/5)*variable. The shot coroutine action logs variable and applies a force of dir.x*1200*variable, variable*400 and dir.z*variable*1200 to the ball. The flag atom is set true at setup and false while the button is held. On the next Repaint after release, if atom is false, it becomes true, mango, inc_dec and stime reset, and action starts unless flik is set.

The problem is only readability. mango is really the time within one sweep, variable is the shot power, and atom means the button has been released. I want meter_time, power and released. With these names the force expression reads as direction times power, and the release branch reads as "if not released yet, mark released and reset the meter".

I could go further and pull the meter into its own small type, or replace the ping-pong logic with Mathf.PingPong. Either would change structure and possibly timing. The exact-equality checks against 5 and 0 depend on Lerp clamping t at 1. A different formula could shift when inc_dec ticks and when a sweep restarts. I want zero behavioural change here, so a pure rename is the right scope. Any restructuring can come later on top of readable names.

Edge cases are few but worth checking. These are private fields with no serialization attribute in the lines I'm touching, so Unity probably keeps no inspector data under the old names. Still, I should confirm that no SerializeField or reflection touches them. The new names must not clash with existing members or locals in the class. power and released are common words, so I'll search the file before settling on them. Debug.Log will print the same value; only the source name changes.

The comments need the same treatment. The block explaining the sweep and the note about Lerp clamping making the equality test fire name mango and variable, and the note about the meter rect's height per unit names variable. They should say meter_time and power, or they will point at fields that no longer exist. Other scripts use the same placeholder names in their own private fields with unrelated meanings. In the ball script they drive the centred pop-up growth, and in the camera follow script they drive the zoom ease. These are separate fields in separate classes, so renaming here does not force anything there. They probably deserve their own descriptive names in the same pass, so the placeholder names don't survive anywhere else.

A check should pin down that behaviour is identical. Holding the button should raise power from 0 to 5 over one second of meter_time, fall back over the next second, and keep alternating. Releasing should reset meter_time and inc_dec, launch action once, and apply the same force for a given power and aim. The meter bar should draw at half height when power is 2.5. The project has to compile with no remaining references to the old identifiers in this class.